When a material price is changed in KASMA020, the message reports that a number of master sub-items (EKTs) were updated. Two things are wrong. The new price is never saved to KASEKT. Every KASEKT row whose STAMM matches the material number is counted and changed, including labour lines. Only the material lines of that number should get the new price, and the change should be written to the database.

Today the query selects every KASEKT row with the firm and the STAMM equal to H_NUMMER. The loop sets KOS to KPREIS_NEU on each row of dtKASEKT. The message then reports dtKASEKT.Rows.Count as the number of EKTs updated. Nothing ever calls daKASEKT.Update, so the edits stay in the in-memory table and are lost. STAMM also does not say which kind of line a row is. A sub-item with a labour line and a material line that both point at the same number "A" would get the material price on its labour line too, and the count would be inflated.

I will restrict the select with ART = "M", added as a Char parameter between FIRMA and STAMM so the positional ? markers stay in order. After the loop I will call daKASEKT.Update(dtKASEKT). The adapter presumably needs update commands for KASEKT; I still need to check whether a command builder is attached or whether KASEKT has a key it can use. The comment changes to say material lines. A test should build a sub-item with "L A" and "M A" lines and change the price of A to 20. It should check that the message says '1' Stammteilleistungen, that the M line now has KOS 20, and that the L line is unchanged.